The GC7890 driver's sample-prep pretreatment code no longer builds against the current RapidControl types and the current WS7890 client. The log action enum values it uses are gone, and the operation counters in the ALS prep status now come back in a type that does not assign straight into our unsigned counter fields. The file also pulls in namespaces it no longer uses, and some of them may stop resolving. I want this pretreatment logic to compile again and keep working as it does now: the same warnings, errors and state transitions, and the same operation-counter tracking.

Right now the pretreatment state handling in this file reports problems through Fire_LogError, passing an ExtLogCategory plus an ExtLogAction. The warning paths use ExtLogAction.Nothing, and those warnings sit just before MakeStateTransition(RunState.PretreatInitFail), AbortPretreatment(), or a break. The two hard error paths use ExtLogAction.Abort with ExtLogCategory.Error. One of them is guarded by `false == boolPretreatOverlap`. The action enum in ExtendedLogEventArg has been renamed. Nothing has become None, and the abort action is now AbortSequence. So every one of these call sites fails to compile. The sibling driver files are getting the same treatment, moving to ExtendedLogEventArg.Action.None, so keeping this file consistent with them is straightforward.

For the mapping I keep the meaning, not just the spelling. Warnings and information messages that asked for no action now pass None. The error paths that asked the system to abort pass AbortSequence. That is the closest equivalent, and I assume it has the same effect of stopping the running work. I leave every category in this file as it is (Warning, Error, Information), because those values still exist and the severity of each message should not change. Other files have to remap categories such as Status, Configuration and Instrument, but nothing here needs that.

The second break is in the command-channel switch that reads m_status.ALS.FrontPrepStatus.PrepOpCounter and BackPrepStatus.PrepOpCounter into frontOpCnt and backOpCnt. Those locals, like m_PreviousFrontOpCounter and m_PreviousBackOpCounter, are ulong. The status property apparently no longer converts to ulong implicitly. I add an explicit (ulong) cast at the read site, and the place where the previous counters are captured before a command is sent needs the same cast. I'd rather cast than change the field types. The previous-counter fields are shared across files, and the comparison logic that tells when a tower has handled a command should keep working on the same unsigned values. One edge case: if the new property can hold a negative value, an unchecked cast wraps it to a huge number, and the counter-changed comparison could then misfire. The counter is probably never negative in practice, but it is worth confirming in the client's type definition.

I also drop the using directives this file no longer references: AcqMethod, Instrument, the FrameworkDataArchive V1_1 namespace, the ErrorFormat, ExtLogDef and ErrorItem aliases, and GC7890.ToF. Some of them may not resolve against the updated references. Unused ones are noise either way. The ExtLog, ExtLogCategory and ExtLogAction aliases stay because they are still used. I need to rebuild and check that none of the removed namespaces was quietly providing an extension method or type somewhere in the file.

Beyond this file, the other driver files need the same alignment. That covers the ItemChoiceType2 values for the sample source, the RunStateEnum value for the running state, and the category remappings. The other places that read PrepOpCounter, including the tray counter, need the cast too. A project-wide search for Action.Nothing, Action.Abort and unlisted PrepOpCounter reads should find anything I miss.

For tests, I want to confirm that each pretreatment failure path still fires a log with the right category and an action of None, and still moves to PretreatInitFail or calls AbortPretreatment as before. The overlap error path should fire Error with AbortSequence only when boolPretreatOverlap is false. For counters, a status update whose PrepOpCounter differs from the captured previous value should still count as the command being processed, and an unchanged value should not.